Each test fixture in the server test suite carries its own copy of the same scaffolding. It has a per-test setup that resets the database and logs in, a loop that turns name/value arguments into a Hashtable for AddNew or ExecuteUpdate, and a wrapper around DB.GetBusinessObject that reloads a stored record for editing. The copies have drifted in name and return type, so the same operation reads differently from file to file. The fixtures should share one setup and one set of helpers, and every existing test should behave exactly as it does now.

Right now FinanceTests has its own SetUp method that calls ResetDatabase and asserts that LogIn succeeds. Its AddLine builds a Hashtable by stepping through the ParamArray two at a time before calling AddNew. Its private Load wraps DB.GetBusinessObject with EditView and Existing and returns only the DataSet. ViewsAndStatesTests has the same SetUp, a Values function with the identical Hashtable loop, and a Stored function that wraps the same GetBusinessObject call but returns one table. PurchasingTests repeats the SetUp and adds an Enabled helper that finds an action by name and calls ShouldEnable on the first header row. The logic is the same throughout, but every file names it differently.

I'm moving these into the shared TestServer module, next to OpenList. The per-test reset and login go into a base fixture class that each test class inherits, so I drop the SetUp bodies here. That base class needs a look to confirm it runs before every test and not once per fixture. The tests mutate data and rely on a fresh database, so per-fixture setup would let state leak between tests.

For the record loader, I return the IBusinessObject rather than a DataSet or a table. PurchasingTests needs the object itself to check whether an action is enabled, and a DataSet-returning helper would push that caller back to calling DB.GetBusinessObject directly. The cost is that call sites here add .DataSet. That is a small price for one signature that serves all three files. In RemainingPlugInsLoadAndRun there is already a raw GetBusinessObject call with a Nothing key, used to take the first record of each object. It can use the same helper, so the helper's documentation should say that Nothing means the first record.

For the Hashtable builder I deliberately avoid the name Values. PurchasingTests already has a private Values(DataRowView, ParamArray String()). A module-level Values would probably be shadowed by that class member under VB's name lookup, or at least read confusingly next to it. A distinct name such as Pairs sidesteps that, and it also describes the name, value, name, value shape. With it, AddLine shrinks to a single CreateView(...).AddNew call.

On edge cases, the pair builder keeps the existing behaviour. An odd number of arguments still fails on the last index, and a Nothing value is still stored under its key. ViewsAndStatesTests depends on that when it passes ShippingName as Nothing and expects DBNull afterwards. The loader keeps the EditView and Existing arguments exactly, so rows loaded for plug-in checks still report Modified or Added states as before, which those assertions inspect. The private Row helper in FinanceTests stays, because nothing else shares it.

Beyond this file, ViewsAndStatesTests and PurchasingTests need the same treatment: inherit the base fixture, drop their local Values, Stored and Enabled copies, and call the shared helpers. Because this is a pure refactor, the test is the suite itself. Every existing assertion should pass unchanged, in particular the saved-record reads after Accept or Flush, the Modified and Added RowState checks, and the ExecuteUpdate counts. If any of them changes, the helper semantics have drifted from the copies they replace.